In the story-intro scene controller, the coroutines that play the machine-gun burst, artillery fire, bombing hit and tank fire sounds all store their temporary audio source in a local named `soundMove`. None of these sounds has anything to do with movement; they are firing and impact sounds. The name misleads anyone reading or changing these coroutines, and it hints at a movement sound that does not exist here. I want the local renamed in all four places to something neutral that fits what it holds. Nothing the player hears should change.

Each of the four firing coroutines follows the same pattern. It adds an `AudioSource` component to the fire point's game object and sets its clip (`_soundJiQiang`, `_soundFire`, `_soundHit` or `_soundFire` again), loop flag and volume. It calls `Play`, waits, and then removes the component with `DestroyImmediate`. The machine-gun one loops at volume 0.1 and lives for a random 1.8–2.5 seconds. The others are one-shots at 0.5 that are destroyed after a fixed wait of 1.5, 2.5 or 0.5 seconds. In all four the local that holds the component is called `soundMove`.

The trouble is only the name. `soundMove` reads like an engine or movement sound, but these locals always hold gunfire, cannon or explosion clips. The name was probably copied from one coroutine to the next, or from movement-sound code somewhere else, and never adjusted. Someone tuning volumes or hunting a stray audio component could easily go looking in the wrong place because of it.

I'll rename the local to `sound` in all four coroutines, covering both where it is created and configured and the later `DestroyImmediate` call. I considered more specific names per coroutine, such as one for the gun sound and one for the hit sound. But the four blocks are deliberately parallel, and the clip assignment right next to each local already says what it plays. A single neutral name keeps them easy to compare and keeps the change mechanical. Pulling the repeated add, configure and play sequence into a helper is tempting, since the code plainly invites it. That would be a behavioural refactor touching timing and lifetime, and it goes beyond what's being asked.

Because each `soundMove` is a local declared inside its own loop body, the rename cannot affect anything outside these methods. The one thing I need to check is whether the class has a field or property called `sound`. If it does, the new local would shadow it inside these coroutines. That compiles, but it would confuse readers and could hide a mistake if anyone later meant the field. I'll look through the class for that before settling on the name. I also need to make sure I catch the `DestroyImmediate` call in each coroutine, because it sits several lines and at least one yield after the declaration. Missing one would simply fail to compile, so the compiler backs me up here.

The comment above the machine-gun block says a new looping source is added each burst and removed at the end, so a point never holds more than one. That comment stays accurate and needs no edit, since it describes the behaviour and not the variable. Nothing else in the project should refer to these locals, so no other file needs to change.

There is no new behaviour to test. What matters is that nothing shifts. In each coroutine the same clip should play at the same volume with the same loop setting, and the component should be removed after the same wait as before. A quick play-through of the intro scene should show one temporary audio source appearing on each fire point during a burst and disappearing afterwards, exactly as now. The gun, cannon and explosion sounds should be audibly unchanged. If there are automated checks around this scene, a successful build plus that scene run is enough to pin it down.